The Security Centre dialog's layout code, and several other screens, fill in their captions, column names and button labels by calling string-lookup helpers whose names are unreadable glyph sequences that differ from class to class. Nobody can tell from a call what it does, so editing or reviewing the form setup is slow and error-prone. The helpers need plain descriptive names, used at every call site, so the layout code reads clearly. Every label, header, aspect name and window title must still show exactly the text it shows today.

Right now the InitializeComponent body for SecurityCentreDialog gets almost every piece of display text from a static helper on some unrelated class. Examples are ManageExtrasTasksDialog.ႣႳ, ReservationPopUp.ႣႨ, RateCodeRow.Ⴐ, UnitAllocationDialog.Ⴍ, StaticMethods.ႷႠ, and the Ⴀ or Ⴜ members on the GenderTableAdapter, AccountTypesTableAdapter and SpecialDietsTableAdapter classes. Each call takes two integers and returns a string. That string becomes the group box text, the help labels, the OLV column AspectName and Text values, the button captions and the form's own Text. The names tell a reader nothing. Because the owning classes mostly use different glyphs, I can't even see at a glance that these calls all do the same kind of job.

I'm giving each of these helpers a readable name that says it turns the two numbers into a string. ManageExtrasTasksDialog gets GetString. ReservationPopUp and GenderTableAdapter get DecryptString. RateCodeRow, UnitAllocationDialog, StaticMethods, AccountTypesTableAdapter and SpecialDietsTableAdapter get DecodeString. UnitAllocationsTableAdapter, which the dialog's code-behind uses, gets GetString.

I'm deliberately not merging them into one shared helper. The call sites pass different integer pairs to different owners. I don't know that the helpers behave the same, and checking that would take a separate look at each body. A pure rename keeps every call going to the same method with the same arguments, so the resolved text can't change. Folding them together might be worth doing later, once their bodies have been compared.

Scope matters here. These helpers are called from many files, so renaming a method means updating every caller in the project, not just this designer file. The companion code-behind uses these helpers for the permissions list, the hidden user name check, the PerLevel values and the MessageBox prompts. Another dialog's setup code uses them for fonts, names and captions. A third form passes one of them into a property-setting call. Everything that calls a renamed member has to move in the same step, or the build breaks. Anything I miss shows up as a compile error, not a silent runtime change.

Some odd names stay as they are this round. TableAdapterManager.ႰႷ, which supplies the HeaderForeColor values, is one, since it returns colours rather than strings. WebBookingAPIsTableAdapter.Ⴅ, still used for control names and MessageBox titles elsewhere, is another, along with the various property-setting helpers. I'd rather finish the string lookups that this form relies on than half-rename everything. I also leave every integer argument alone, because changing even one digit would change the text shown.

Because this is designer code, I'll reopen the form in the designer afterwards to check it still loads and that re-serializing doesn't rewrite the calls. A test should pin down that each renamed helper, given the same integer pairs used across these files, returns the same string as before. It should also check that SecurityCentreDialog still builds its columns with the same AspectName values, since the ObjectListView binds Login, Password and PerLevel by those names. If an aspect name silently changed, the grid would render blank cells without any error.